The Android ad plugin's public API has unclear names. `GetCalcuHeight` is a truncated name, and `HideBannerAD` takes a parameter called just `s`, so callers can't tell what to pass. Rename these to readable names so the wrapper is easier to use and maintain. Behaviour must not change.

This class wraps `lorvitorAd`, a Java object. `GetCalcuHeight` returns 0 when `lorvitorAd` is null. `HideBannerAD(string s)` forwards its argument to the Java `hideBannerAd` call. The abbreviation and the one-letter parameter hide what they mean. The argument is the banner's identifier, so I'll call it `id` and rename the method to `GetCalculatedHeight`. This is a pure rename: the null guards and the Java method names passed to `Call` stay exactly the same. The Java side must keep seeing "hideBannerAd".

Renaming the public method breaks callers. The client wrapper calls `LorvitorMobSDKUnityPlugin.GetInstance().GetCalcuHeight()` and exposes its own `GetCalcuHeight`, so both need the new name. Any other platform implementations or game code that reference the old name probably need updating too. I'll search the project for it.

The "loadBannerAd" log inside the hide method is misleading, but I'll leave it and its comment alone here. A compile of the whole project is the main check. A quick test should confirm that a null `lorvitorAd` still gives 0 and that hide still passes the id through.